The CurrentWorksheetTest form code refers to most of its state and controls through private members with meaningless names such as AGXZExi2NUN, vwCZEODTJRN, hu2ZEXierVY and Y2aZEJ2IXwF. Most of them only forward to a real field or control, and a few are plain fields with no readable name at all. Readers have to look up each one to know what it touches, which makes the import-wizard and worksheet logic hard to follow and easy to break. Every reference should use a clear, descriptive name, and the form must behave exactly as it does now.

Right now the class keeps a block of private alias properties next to its real members. AGXZExi2NUN reads and writes _hiddenWorkbook. vwCZEODTJRN returns iwDataFileTextBox, NWcZEdMSEeS returns iwTemplateFileTextBox, hu2ZEXierVY returns IWFileTypeComboBox_T and Y2aZEJ2IXwF returns iwSheetComboBox. O2GZIChYFwR forwards to _sheets, uomZELTBWFy to _dataFileName, TmSZEu42dLD to _isPreviewed and sQnZIlQXXG1 to _isRefreshing. The methods mostly use the aliases, so Reset, UpdateImportModel, the file dialogs, UpdateFormIWPanel and SheetComboBox_SelectedIndexChanged all read as a list of random tokens. The logic is fine. The naming is what needs fixing.

Because each alias is a thin getter, or a getter and setter, over one target, removing it and writing the target directly cannot change behaviour. I could rename the aliases instead and keep the indirection, but that leaves two names for the same thing. The real fields and controls already have good names, so the extra layer adds nothing. I'll delete the aliases and point every use at the backing member.

A few aliases need care. U6KZEgpJY4g and areZEfLxJHU both resolve to importWizardPanel, so both collapse into that one panel. yPNZEIhgwfW is a ref-returning property over _pendingItems, so callers that assign through it must write to the field itself, or the queue swap won't happen. iKDZE1dHr5f is a static property over _waitHandle, so the static constructor must assign _waitHandle. frXZIPL11gy just reads report. R8EZEnEgPMd, wLIZEHy9fkk, Ge7ZE060vei and XfOZESYkoqj map to _customColumns, _anyValues, _activeSheet and components.

Some members are real fields, not aliases, so they need new names rather than removal. That covers the bools ibEZE3m5MdJ, m9YZEoL6X31 and he3ZE81jcFV, the strings dLjZIf2fbUp and w4nZEhj6FyX, and the labels xS6ZEitnkBr, dliZE5HLfQ6, EqFZE9Xwo2s and lWkZEbstYBP. The worksheet-loading code shows ibEZE3m5MdJ is cleared when the sheet list is empty and blocks a reload once set, so worksheetsUpdated fits. In UpdateFormIWPanel, lWkZEbstYBP is shown and hidden with iwSheetComboBox, so sheetLabel fits. For the other bools and strings I'm leaning toward needClearColumns, tooManyRows, sourceFileHash and sourceRangeAddress. I still need to check where each is read before I commit to those names.

The renames reach beyond this file. The class is partial, and the sheet-loading code, the static constructor and sourcefile_changed all use the same aliases, so they change at the same time. The renamed labels are probably created and placed in the designer's InitializeComponent, so those assignments must move to the new names too, or the build fails. I'll also check the other partial files for anything that reflects over member names or binds by string. The compiler won't catch those.

There is no new behaviour to test, so the goal is to pin down that nothing moved. A clean build with no alias left is the first check. Beyond that, I'd exercise the import-wizard flow. Picking a data file should set the file type from its extension. An Excel source should fill iwSheetComboBox, select the stored sheet or fall back to index 0, and show the sheet label. Choosing an empty sheet should flag the combo box invalid and show the blank-sheet message. A missing template or data file should mark the text box invalid and disable the preview and prepare buttons. Reset should still dispose and clear the hidden workbook and import model.